The email language enums carry extra names that callers use, such as Italian1, Italian2, Dutch1 and Japanese1, but each of them is a separate value rather than another name for the real language. A notification address set to Italian1 therefore does not count as Italian: it has no description, it may not compare equal to stored data, and every mapping switch needs its own duplicate branch. These legacy names should mean exactly the same as their canonical languages, with matching descriptions. The tracking view models' language conversions must keep mapping every language correctly in both directions.

In the tracking view model, two switch statements translate a notification address's language. One maps a tracking-side address into an email object, and the other maps a tracking-side language onto the business-objects Enums.EmailLanguage. Each has its own branch for Italian2, Italian1, Dutch1 and Japanese1, next to branches for Italian, Dutch and Japanese. That only works because the enums declare these extra names as independent members, appended after the numbered entries under the "Further names that callers use" comment. So they get their own integer values, distinct from the languages they stand for.

That is the root of the problem. Italian1 and Italian are two different values that no code treats as the same, and neither the mapping nor any lookup by description works for the alias. The fix belongs in the enums: each legacy name becomes an explicit alias of its canonical member, with the same description. For example, Italian1 and Italian2 equal Italian, Dutch1 equals Dutch, Japanese and Japanese1 equal Japan, and Brazilian_Portuguese equals Portuguese. That applies to both the Tracking and the Enums EmailLanguage types. The same treatment goes to the other enums with "further names", such as EmailFormat's Plain_Text and Rich_Text and SENDER.

Once the aliases share values, these switches no longer compile. C# rejects two case labels with the same constant, and case Italian1 and case Italian now have the same value. The alias branches have to go in both switches. I could instead keep the alias cases and drop the canonical ones, but the canonical names are the real members, so I keep those. Behaviour is unchanged: an address holding the Italian1 value is now just Italian. It falls into the Italian branch and produces Enums.EmailLanguage.Italian, which is also what Enums.Italian1 means now. The same reasoning covers Dutch1 and Japanese1.

The same clean-up is needed wherever else an alias and its target both appear as case labels. Another tracking view model has Rich_Text next to HTML, and Brazilian_Portuguese next to Portuguese, and those branches need removing too. I still need to search the rest of the solution for switches or dictionary initialisers keyed on both names, because those would fail at compile time or at run time respectively.

One subtle edge is string conversion. With aliases, ToString() on a value shared by several names may return any one of them. Code that round-trips an enum through Enum.Parse on another enum type by name can then break. The dimension-units conversion in the integration wizard is one such place, and it should resolve a stable member name instead of calling ToString(). I should check whether other places persist or compare enum names as strings, since their output could change. Persisted integer values for the canonical members stay the same. Stored data that used the old separate integer values for the alias names would now read differently, and that is worth a look.

Tests should pin down that every alias maps to the same result as its canonical member in both conversion directions. For example, Tracking Italian2 should give Enums Italian, Japanese1 should give Japan, and Dutch1 should give Dutch. The canonical languages should still map as before, and each alias should report the same description as its target. A compile of the whole solution should also confirm there are no duplicate case labels left elsewhere.